Saving progress to the server, loading it back, and both link-devices code requests still call the content API over plain http. Every one of these requests should use https instead, so the game reaches the content API the way the service expects.

Today UserDataManager builds its content API URLs inline. The save method calls Save(), then posts SerializeUserData() to the SnakeStatus endpoint. The load method logs "Loading from server" and sends SerializeUserIdentification() to GetSnakeStatus. Both URLs use the http scheme. The two link-devices panels do the same thing with their own string constants, one for GetSnakeCode and one for GetSnakeCodeStatus. So there are four separate http literals, and all four need the new scheme or the flows will be inconsistent.

The code does suggest pulling a shared base URL into one place. I am keeping this change minimal and changing only the scheme in each literal. Paths, headers, request bodies and the surrounding request handling are not part of this change. A test should drive save, load, and get-code and send-code from the UI, record every URL that reaches the content API host, and assert that there are exactly four and that each starts with https.